The scene builders for the AR pages use a shared static helper class whose name, Issue9Kit, says nothing about what it does, and its helpers have vague or overlapping names such as Thing, Rect, Audio and Cam. Several builders also repeat small setup patterns by hand: fetching a UI child's GameObject, or configuring a sound player field by field. I want one clearly named shared kit with plain, descriptive helpers that every scene builder uses in the same way, so the builders read consistently and new scenes are easier to write. The scenes they build should stay the same.

Right now the AR_24 builder takes its helpers from Issue9Kit through a using static import. Audio makes its two AudioPlayers and Thing makes its 3D objects: the Robot, the DanceRobot, the Bg holding a SpriteRenderer, and the four Part children under the robot. Rect makes plain UI children: Anim, Tip, Elements, Slots, the four slots, and the Icon under the pop title. The same names appear in AR_18 and AR_28, but the class name only records where it came from, and Rect competes with UnityEngine.Rect, which a shared kit needs for creating sprites.

I am replacing the kit with SceneKit and moving every builder onto it. Thing becomes Node, with the same parent, name and local-position shape, so the robot and part calls keep their meaning. Audio becomes Player. AR_18 shows that Player can also take a key, a track type and a loop flag, but in AR_24 both players are plain, so only the two-argument form is needed here. I am not adding a SceneKit Rect wrapper that returns a RectTransform. UI children come straight from Host.Ui<RectTransform>, which the builders already use for every typed UI element, so one way of making UI objects stays in use. When a caller wants the GameObject, as contro.anim does, SceneKit's Child returns it directly. That removes the Rect(...).gameObject chains and leaves the child active by default.

The behaviour has to stay exactly the same. Child calls Host.Ui<RectTransform> and then SetActive(true), so Anim is built just as it was before, provided the old Rect also left children active. That needs a quick check against Issue9Kit before I delete it. The Node overload that takes a Vector3 parents with worldPositionStays false and sets localPosition. I should confirm the old Thing did the same, so the Bg at z 10 and the parts at the origin land where they did. Node also has params Type[] overloads. A call like Node(null, "Robot", Vector3.zero) still resolves to the Vector3 overload because Vector3 is not a Type, but the overloads are worth keeping in mind when reading calls. Pad and the Host calls are unchanged.

Every builder that imports Issue9Kit has to switch in the same change. That covers AR_18 and AR_28, which is where Cam becomes MainCamera, and any other scene builders. Otherwise the build breaks once the old kit is removed. I will search the project for Issue9Kit and for each old helper name.

A test should build AR_24 and confirm the hierarchy is unchanged. The Audio root should hold audioPlayer1 and audioPlayer2. Robot should have four Part children. The slots should sit at anchored x 300 with y 300 minus 200·i, and the drag parts at x -600 with the same y. Each part's checkRects should hold its own slot. Anim should be an active child of Contro, and Contro's fields should all be assigned.